In the older FFMS2 wrapper, some local variable names say the wrong thing. The BinaryReader that reads keyframe flags from the index file is called `bw`, which reads like a writer. The SHA1 hasher that builds the hashed name from the file path is called `sh256`, which suggests SHA-256. The names should match what the objects are, so readers aren't misled and the code reads the same as the newer wrapper's matching methods. Behaviour must not change.

Right now `getKeyFramesList` opens the index file and wraps it in a BinaryReader named `bw`. It seeks to offset 60, then for each of `videoproperties.NumFrames` records it reads one boolean and skips 31 bytes, recording i as a keyframe when the flag is set. The hashing method makes `System.Security.Cryptography.SHA1.Create()` but stores the result in `sh256`. It hashes the UTF-16 bytes of the filename and appends each hash byte as decimal digits. Both names mislead. `bw` points to a writer, and `sh256` points to a different algorithm, so a reader could think the name length or the hash differs from what runs. I'm renaming them to `br` and `sha1`. The newer QuavaBex.FFMS2 wrapper's copies of these two methods get the same renames at the same time, so the two stay alike. The other renames going in alongside this (`head`, `tcfile`, `kffile`) are in separate code and don't touch this file.

This is a pure rename inside each method. Each variable is local, so nothing outside depends on it. I'm not changing the algorithm, the offsets, the 31-byte skip, the UTF-16 encoding or how the reader is closed, because any of those would change the output. The only risk is missing a use and breaking the build, and the compiler will catch that. No new test is needed. Existing behaviour should be the same: the same keyframe list for a given index file, and the same digit string for a given path.